Packaging only works when the setup file is literally named "setup". With any other name, such as "install.exe", the finalize step looks for "setup.intunewin", can't find it, and fails. Any setup file name should package correctly and end up at the chosen output path.

In the finalize step I move a hard-coded "setup.intunewin" from the output file's directory to Output_file. The packaging tool actually names its result after the setup file, so "setup.intunewin" only exists when the setup file happens to be called setup. For anything else, File.Move fails because the source is missing. Instead of scanning the folder for whatever .intunewin turns up, which could pick up a stale file, I build the expected name from Path.GetFileNameWithoutExtension(options.Setup_file) plus ".intunewin". That matches how the tool names its output and keeps the move deterministic.

Edge cases remain. A setup name with several dots keeps every part except the final extension. File.Move still throws if Output_file already exists, and nothing here catches that, as the comment already says. A test should package a setup file not named setup and check that Output_file exists afterward.